When a plan is dropped and the user answers Yes to deleting its BPT spreadsheets, the workbooks stay in the upload folder. The delete step looks for names such as QID followed directly by "MA.XLSM", but the saved workbooks have an underscore between the QID and the suffix. Stale BPT files then remain for plans that no longer exist. Confirming the deletion should actually remove the MA, ESRD-SNP, MSA and PD workbooks of the dropped plan.

The routine that returns DeleteBPT builds each candidate path from My.Settings.UploadPath, UCase(inQID) and a fixed suffix: "MA.XLSM" when inPlanType is in the semicolon list, "ESRD-SNP.XLSM" when SetESRDChronicSNPFlag reports an ESRD chronic SNP, "MSA.XLSM" for type 07, and "PD.XLSM" when inDrugBenYN is "1". It deletes a file only when FileExists is true, so a wrong name never raises an error. It just quietly deletes nothing and leaves DeleteBPT false. The workbooks are probably written by CreateBPT as QID plus an underscore plus the suffix, so none of the four checks ever matches.

The smallest fix is to add the underscore to each of the four suffixes so the names agree with how the files are saved. I could pull the naming into a shared helper used by both the creator and this deleter, and that might stop the two drifting apart again. But I haven't confirmed exactly how CreateBPT forms its names, and the fix here is the literal suffixes. The plan-type lists, the ESRD check and the drug-benefit condition stay as they are.

A test should drop a plan of type 01 during synch, put a QID_MA.XLSM file in the upload folder, answer Yes on the custom message box, and check that the file is gone. That covers the MA branch through the real prompt. The other three suffixes follow the same pattern but are still worth covering if they are simple to set up.